The WPF client code is inconsistent in style. Some types are written with full namespace qualification where a using directive would do. Local variable names mix English and Spanish, and some are vague. This makes the code harder to read and maintain. The wanted outcome is code that reads consistently in Spanish with short type references, and no change in behaviour.

In MainWindow, the KDF migration handler creates the migration service as `GestorContrasenas.WPF.Services.KdfMigrationService`, spelled out in full. After a successful migration it stores the chosen mode in a local called `newKdfVersion`. It then applies that value to `_usuario`, to the view model's `KdfVersionActual`, and to the user row fetched through `AppDbContext`. Besides `fromDb`, no other local in the handler uses an English name, so this local stands out. I shorten the type to `KdfMigrationService` and rename the local to `nuevaKdfVersion` at all four of its uses. The same cleanup applies elsewhere. In ExportViewModel I drop the `System.` prefixes and rename `n` to `importadas`. In ExportWindow `filasEj` becomes `lineas`. In AuditoriaItem I import `Models` and remove unused usings.

The short name only compiles if the services namespace is imported in this file, or implicitly. That still needs checking before I build. Renaming is safer than introducing new helpers because it keeps the control flow identical. The build is the real test here. Beyond that, existing migration behaviour should be unchanged: a successful migration still updates the user, the view model and the database.